The logging API is being consolidated. The tracing level formerly written as Info is now named Information, and some tracer and level names are being merged. Protocol serialization in this file still logs at Info, so it has to be brought onto the new names. Otherwise it won't build against the updated logging API, and its messages won't be categorised consistently with the rest of the product.

In this file, the protocol's serialize path only serializes and logs when Dirty is set. It logs a start message ("Serializing protocol {0}") and a completion message with the result and the elapsed stopwatch milliseconds, both on KnownTracer.Database at TracingLevel.Info. The logging enum now uses Information in place of Info. The other callers are being moved the same way, and elsewhere Dsm, EmGuiModel and Debug tracers are being folded into Database or GUI, and Exception into Error. Here the tracer is already Database, so only the level name needs changing.

I'll do a straight rename and keep the message text, arguments and format placeholders unchanged, so log consumers see identical content. I won't add an alias for Info, because the point is a single vocabulary. I still need to search the rest of the project for remaining Info, Exception, Dsm and Debug tracer uses. A build is the real check here. A test could confirm that serializing a dirty protocol emits Information-level entries on the Database tracer.